When a device is uninstalled or disconnected, the PPP module loops over the device's groups and notifies the agent for each one. If a group has no agent for that hardware key, the handler throws instead of skipping it. Those groups should simply be ignored so the remaining agents still get notified.

In both the uninstall and disconnect handlers, the code iterates over the groups for a hardware key, calls AgentList.Find(group, hardwareKey), and immediately calls PostMessage on the result. When Find returns null, which probably happens when no agent was ever created for that group or device, this throws a NullReferenceException. The exception aborts the loop, so agents for later groups never get DeviceUninstalledMessage or DeviceDisconnectedMessage, and it may escape the event handler. I will guard each PostMessage with a null check so a missing agent is skipped silently.

I prefer this to making Find throw or to building agents on demand. A missing agent here is a normal state, and there is nothing to notify. The uninstall path's comment says agents stay in AgentList. I should still check whether the other callers of Find assume a non-null result. A test should send uninstall and disconnect events for a device that has several groups, where only some have agents. It should confirm that no exception is thrown and that every existing agent receives its message.